The ad system doesn't start up with the rest of the game. Right now nothing brings it up when game definitions finish loading, and the save is never fed into it on its own. It also expects to live on an object of its own name, while the scene's global creator builds it from a prefab named "GasImplementation". As a result, initialization looks for the wrong object and the component on that prefab is never used. The ad system should come up on that object as soon as definitions load, with the loaded ad networks and campaigns, and it should pick up saved ad state when a game save loads. Then ads can play and caps hold across restarts.

Today VeltaliaAdSystem.Initialize looks up a GameObject named "VeltaliaAdSystem" and creates one if it is missing. The Initialized property checks for that same name. The scene setup now gets the ad system from GlobalCreator's "GasImplementation" prefab and puts the VeltaliaAdSystem component there. With the old name, Initialize would make a second, bare object instead of using the prefab's component. So the lookup, the fallback name and Initialized all have to agree on "GasImplementation", and the class summary should say where the object comes from.

The other gap is that nobody calls Initialize. DataStorage now loads AdNetworks and AdCampaigns before it raises EventManager.Load.OnDefinitionLoaded. I'd rather the component react to that event than have DataStorage or some loader call into the ad system, because OnEnable already subscribes to the ad request events. I'll subscribe to DefinitionLoaded and EventManager.Save.GameSaveLoaded there and unsubscribe in OnDisable, so a destroyed or disabled instance doesn't leave stale handlers. The handler passes DataStorage.AdNetworks and DataStorage.AdCampaigns, an empty secrets list and empty strings for the two remaining arguments. No network secrets are needed for the test network. LoadSave must match the delegate GameSaveLoaded expects, and I still need to check that. One thing to watch is that Initialize is static and finds the object by name, so it has to resolve to this same component and not create another.

Tests should pin down four things. After start, an ad requested through AdPop plays on the test network and its reward lands in the currencies. "ads_ready" fires. Session and daily caps still apply after a restart, which depends on the save reaching the ad system. And a campaign over its cap comes back as CanPlayResult.No.